The text screen for the main menu shows only how many zombies are in the menu, along with screen and quality settings. That is not enough to check menu behaviour from tests. The screen should also show the music volume and whether the music is playing, the volume of each sound-effect source, and the garage sound volume. It should name each menu zombie with its position, so that audio and scene state can be asserted directly.

In the "MainMenu" branch, the screen-rendering method appends one line. That line holds the count from FindObjectsOfType<Zombie>(), then the screen size, fullscreen or windowed, and the quality name. A count hides which zombies exist and where they are. Nothing on screen reflects audio, and the new menu tests (settings with Music Volume and SFX Volume rows, plus the key tone) need a visible way to check that volume changes are applied.

I want to find MenuSounds and read the AudioSource on musicContainer, printing its volume through F along with "playing" or "waiting". Next come the volumes of every AudioSource on sfxContainer, joined with spaces, and then the AudioSource volume on the "Garage" object. The branch becomes a block with two lines. The zombie line now lists each zombie's name and transform.position and keeps the screen and quality suffix unchanged. This assumes MenuSounds and Garage always exist in MainMenu; if either were missing, the lookup would throw, so I should probably confirm this against the scene. Tests should pin the volume text after settings changes and whether the music is playing.